Several flows in the custom collections and picks screens misbehave. Tapping Add and then Manual before any game is picked opens the manual pick page with no game, when the user should be told to choose a game first. After saving a range, the colour picker can jump to a different colour that merely shares the first letter. Editing a game may show the wrong colour too. These need fixing, with UI tests that cover them.

Right now the Manual case pushes OrganicPickPage with GameInfoManager.CurrentGameInfo even when it is null. I plan a guarded case that shows "Please choose a game" with an OK button, so the page never opens with no game. After a range is saved, the page reselects the colour with SetIndexOfItemsSourceByEvaluatingInterior, which compares only ColorName.FirstOrDefault(). Any two colours that start with the same letter collide. Comparing the whole name is the direct fix, and there is no reason to keep the first-letter shortcut. Separately, the custom games page should open modally inside its own NavigationPage rather than be pushed. The existing test's two "back" steps out of that flow probably no longer fit, so the test needs a different way to get back to "== Custom Collections ==". The ball-pick error should also name MinimumNumberOfBallsPerSpin rather than the rule's MaxMainPoolBalls.

In the UI test I pin each of these except the ball-pick error. With no game picked, tapping Add then Manual must show the alert, and after answering OK and going back, the normal Powerball flow still works. In the ranges flow I pick Green and add a second range of 20 to 30, then check that ColorPicker still reads Green after Save Range. Next I pick Cherry, save, answer Yes, and land back on the collections list. QuickDraw for Lucky must then list both "0. 5 - 15" and "1. 20 - 30". Last, after updating a game to LightBlue, tapping Edit must show ColorPicker at LightBlue.